The annotation copy code refers to the page an annotation belongs to through a field named `asop` and a method named `afqj`. These names are unclear, which makes the duplication and clone logic hard to follow. They should have descriptive names across every annotation type, with behaviour unchanged.

In `ListBoxAnnotation.Duplicate`, the `asop` field holds the page the annotation is currently linked to. When it is null, the code clones the dictionary, copies standard entries, builds a new `ListBoxAnnotation` and calls `afqj` twice: first with the old page and false, then with the target page and true. Otherwise it calls `afqj(page, true)` on itself and applies the transform. The same pattern runs through `CaretAnnotation`, `FileAttachmentAnnotation`, `SignatureAnnotation`, `ComboBoxAnnotation`, the polygon and polyline types, `FreeTextAnnotation`, `InkAnnotation`, and the popup getter in `AnnotationBase`.

I'm renaming the field to `linkedPage` and the method to `SetPage` everywhere in one pass, rather than wrapping the old names, so no half-renamed state is left behind. `SetPage` already exists as an overload taking a `PdfDocument2` in the polygon types. The new `(PdfPage, bool)` overload must resolve cleanly next to it, and I'll check that null arguments still compile without ambiguity. The ListBox null-branch logic looks inverted compared with ComboBox. It is a pure rename, so I'm not touching it, and existing copy tests should still pass.